The user mapping profile in the client framework is declared against the server's data-access entities instead of the event publisher contract types it actually receives. Users, groups, authorities, fingerprint data and the other user-related pieces that arrive from the event feed are therefore never turned into the client's own Service model. Groups are worse: they are mapped onto themselves, so nothing is converted at all. Feed data for users and groups, including each group's members, should come out as client-side Service objects, the same way voting templates, languages and documents already do.

The profile's constructor already maps VotingTemplate, Language and Document from EventPublisher types to Service types. The user block does not follow that pattern. It registers SolnoRia.DataAccess.User to Service.User through TranslateUser, and it maps SolnoRia.DataAccess.Group to itself, which copies rather than translates. It also maps SolnoRia.DataAccess.Authority to Service.Authority. Every hand-written translator below (TranslateGroup, TranslateFingerPrintData, TranslateUser, TranslateUserInfo, TranslateBinaryData, TranslateOptionalField, TranslateAuthority, TranslateCustomUserField) takes data-access parameters. Some of them also return data-access types. A user that arrives as EventPublisher.User has no registered map, and the translators cannot accept it.

The fix is to make the EventPublisher types the source everywhere in this profile and the Service types the destination. I keep the ConvertUsing route for users, because the comment explains why it exists: nested collections have to be rebuilt by the hand-written translators and not by name matching. I don't want a second set of maps next to the data-access ones. That would leave two competing source types for the same destination and keep the server entities leaking into the client. A plain name-matched map for User is also out, because it would skip the collection rebuilding.

Groups need a client-side destination, so I introduce a Service.Group. Its DataContract name is "Group" and its namespace is the DataAccess one, so it stays compatible on the wire. It carries CoCoSEditState, Id, Color, Name (which raises property change), the active window, voting right and weight, and a Users collection that starts out empty. TranslateGroup and the group map then produce that type. TranslateFingerPrintData gets the same treatment. Several private helpers return unqualified names such as Authority, CustomUserField, BinaryData and OptionalField. I still need to check that these resolve to the client-side types and not to the EventPublisher ones, given the usings in this file.

The documented null behaviour has to survive as it is. TranslateGroup and TranslateFingerPrintData return null for null, so a null entry in a list stays null. TranslateUser enumerates its nested collections directly, so a null collection throws. TranslateUserInfo dereferences its argument without a check. TranslateAuthority relies on nested users carrying no authorities, which keeps translation from recursing back into it. Changing the parameter types must not disturb any of that.

The same kind of move is happening in neighbouring profiles. The meeting mapper's TimeStamp, user, meeting group, speech-time settings and agenda session translations shift to EventPublisher sources and Service destinations, and those need to line up with the types I pick here. The fault mapper changes as well; its new types are different and deserve a separate look rather than an assumption. Callers that currently pass data-access users into TranslateUser will have to pass feed users, so its public signature affects them.

A test should build the mapper configuration and validate it. It should then map an EventPublisher.User with authorities, custom fields, binary data and optional fields, and assert that the result is a Service.User whose nested items are client-side types. For groups it should check that Id, Color and the other scalars carry over, and that a null group maps to null. It should also confirm that a null entry in a source list comes through as null, and that a user whose nested collection is null still throws as the summary says.